Configuring ICND2055-family and PWM driver chips needs more than the scan board's gray settings currently describe. The settings can't express the chip's 18-bit gamma data mode, the subfields per refresh, the gray clock divider, or refreshes per frame. Gamma and timing code for these cards need those values.

Right now the class has Enable22BitModel and GrayDepth, plus whatever else sits around them. That covers the 22bit+ switch and the bit depth, but nothing for the ICND2055 family or PWM chips in general. The new Generate2055GammaTable reads the card's gray depth, peak and chip polarity. Related code for these cards will probably also need the 18-bit mode, the subfield count, the GCLK divider of the 125 MHz clock and the refresh count per vertical sync. Those belong next to the other gray properties, not as extra parameters threaded through every call.

I'm adding Enable18BitModel as a bool next to Enable22BitModel, since it has the same kind of switch meaning. SubFields and RefNumPerVs are ints. GCLKRate is a float because a clock divider need not be whole. The defaults are false, 0 and 0f, and code reading these properties probably should not divide by a zero GCLKRate or RefNumPerVs. I still need to check whether this class is copied, compared or serialized anywhere that must carry the new fields. A test should confirm the new properties round-trip and that the defaults leave existing boards unchanged.